The semaphore-2 properties form no longer builds against the current model library. The members it uses for the semaphore's bindings, its light types and its matrix actions have been renamed there. The sibling forms for the classic semaphore, device and switch have the same problem. Please bring this form in line with the new names so the editor compiles again. Its behaviour must stay exactly the same: the light-type combo still offers normal and one-light-bar, the matrix still offers off, on and blinking, and bind lookups still find the right existing binding.

This form talks to the semaphore-2 model in three places. The constructor fills the light-type combo with LightTypeItem entries built from Semaphore2Light.LightTypes.Color and OneLightBar. The combo's SelectedValue is bound to LightType2, so those enum values are what end up in the model. The two bind handlers walk OurSemaphore2.WieziDoElementowSystemow looking for a WiezSystemAPulpit whose Tag is the selected bind object and whose BindType matches. They use a Found flag so a real match is told apart from whatever the loop left behind. The shared m_ActionList for the matrix columns holds Semaphore2Matrix.Actions.Off, On and Blinking.

The model now uses different names. The binding collection is BindList, the normal light type is NormalLight, and the actions are LightOff, LightOn and LightBlinking. The other editor forms are being moved to the same names: BindList everywhere, Switch.Statuses.NotStraight instead of Diverging, and the shorter DependentModes names. So the cause here is only a rename, and the fix is to point each reference at its new member. I won't add compatibility aliases or wrap the collection in this form. The model is the single source of truth, and a shim here would hide the rename from the other forms rather than finish it.

Nothing about the logic changes. The two lookup loops keep the same match on Tag identity plus BindType and the same Found guard. The combo keeps the same two entries in the same order, and the action list is still built once and in the same order. One point still needs a look in the model: whether NormalLight and the Light-prefixed actions keep the numeric values that Color, Off, On and Blinking had. The combo and the matrix cells round-trip these values into saved data. If the values shifted, existing files would load with the wrong light type or action even though this form compiles. I should also check whether any other place in the form or its designer still refers to the old names.

A test should pin down three things. The light-type combo should offer exactly two items whose values are NormalLight and OneLightBar. The matrix action list should contain LightOff, LightOn and LightBlinking in that order. And selecting a bind that already has a binding in BindList should find that binding and not the last one iterated.